Importing tax data fails for any client whose code contains an apostrophe, for example a code built from a name like O'Brien. The import builds filter and select expressions by wrapping the raw client code in single quotes. A quote inside the code breaks the expression, the per-client catch swallows the error, and that client's data is quietly skipped or left half-imported. Clients with apostrophes in their codes should import exactly like any other client, across every import section that looks up rows by old or new client code.

Right now each import loop reads sCodeForImport and sCodeForSave from ImportInfo.tblImportLog and puts them straight into DataView.RowFilter strings such as "clientid='…'" and "CodeNo='…'", and into DataTable.Select calls like the minor lookup on TaxStatic.sqlTbl_MN. The comment above the oleDv_LC filter already admits the problem: an unescaped apostrophe ends the string literal early, the expression parser throws, and the client drops into the catch. That is worse than a clean failure. In the LC and HP loops the delete of the existing clientid rows runs before the CodeNo filter, so even where the clientid filter happens to parse, the old in-memory rows may be gone while the new ones are never imported.

The DataColumn expression syntax escapes a quote inside a string literal by doubling it, so I'll apply Replace("'", "''") to the code at each place where it is concatenated. I considered a shared escaping helper, but every call site is a one-line concatenation and the same inline form is going into the sibling import files, so inline keeps things consistent. Filtering by looping over rows instead would throw away the DataView delete loops these files rely on. Only the quoted string parts need escaping. MinorId is an integer and stays as it is. In this file that means the clientid and CodeNo filters in both the LC and HP loops and the MN Select. The sibling files need the same treatment for their retuann, retubl, retuoth, PR and SZ filters and their PM, GI, retubl and SA selects. Other places in the project that build filters from codes still need a look.

A test should import a code containing one apostrophe, one with several, and an ordinary code. It should check that the matching old rows are copied, that existing rows are deleted and rebuilt exactly once, and that a minor row for a quoted clientid is updated in place rather than duplicated.